On the signer step of the preparation wizard, Next stays enabled after the user toggles the Token or Valid Certificate box, even though the certificate list has been reloaded and nothing is selected. Next should become disabled until a certificate is picked again, so the user can't advance without a signer.

Today the user control's cbSignerToken_CheckedChanged and cbValidToken_CheckedChanged handlers only call LoadCertificates. The list is rebuilt, so the earlier selection is gone, but btnNextStateChange is never raised. The form keeps whatever Enabled state it last got from lvSigner_Click. The fix belongs in those two handlers. After reloading, each one raises btnNextStateChange with the result of CheckNextButton, the same check the click path probably uses. A list with no selection then turns Next off. I would rather reuse that check than hard-code false, so both paths stay consistent. The header comment of the control should also say that reloading disables Next.

The wizard test should cover this. It picks the first signer, unchecks cbValidToken, and asserts that btnNext is disabled. Then it re-checks the box, picks again, and continues to the process step. Since the selection has to be made twice, I'll put the select-and-OnClick reflection call into a local action and call it both times.